Several screens use a public error helper called ShowErrorSeting3 for every failure reported from Bluetooth GATT callbacks. These include read status, read name, write settings, stop logger, end setting and master reset. The name is misspelled and suggests it belongs to the "setting 3" read only. It sits next to ShowErrorSetting, which has a nearly identical name but must only be called on the UI thread. That makes it easy to pick the wrong one from a callback thread. The helper's name should say what it is for: showing an error from any thread. Behaviour and error messages should stay exactly as they are.

Today each activity has a public method ShowErrorSeting3(string message) that wraps its work in RunOnUiThread. Because of that, the Bluetooth callbacks call it directly. Examples are short replies in the status read, a "writeerr" reply to setting 1 or 2, a non-Success GattStatus, and a "singlend" reply during master reset. Alongside it sits ShowErrorSetting. Its doc comment says it must be called on the UI thread and points callers at ShowErrorSeting3 as the callback-safe version.

The problem is only the name. "Seting3" reads as a typo of "Setting3". That implies the method is tied to the setting-3 read. In fact it is the general error path for nearly every GATT reply in these screens. Set next to ShowErrorSetting, the two names differ by one letter and a digit. Nothing in either name says which one switches threads. Someone adding a new callback could easily call ShowErrorSetting from the Bluetooth thread and touch UI off the main thread. A name that states the thread behaviour fixes this at the point of use.

I considered just correcting the spelling to ShowErrorSetting3. That keeps the false link to setting 3 and makes it look even more like a sibling of ShowErrorSetting. I also considered merging the two into one method that always marshals. That would change how the UI-thread callers behave, and possibly the order in which dialogs appear. It is a behaviour change I don't want mixed into a naming cleanup. So I'm renaming the method to ShowErrorOnUiThread, leaving its body and every message string alone, and updating every call site.

The rename has to reach every class that defines its own copy, not just this one. At least one other activity has its own public ShowErrorSeting3 with a doc comment about being safe from GATT callbacks. Another screen calls the helper from OnReadName, OnReadSetting1 and OnReadSetting3 for non-Success statuses and short replies. Each defining class and all its callers must move together, or the build breaks. Since the method is public, I still need to check for callers outside these activities. That includes a shared base class or anything wired up by name. The doc comment on ShowErrorSetting names the old method, so it needs the new name too, or it will send readers to something that no longer exists.

Edge cases are few because the logic doesn't change. The length checks keep their current comparisons, which differ by path: "< 10" in some places, "<= 10" in another, "< 60", "< 49" and "< 46" in the setting reads. Some messages include the raw reply decoded as ASCII, and that stays the same. I'm not touching the early returns after an error, and I'm not changing the fact that the error dialog also ends the progress dialog where the comments say so.

For verification, the project should build with no reference to the old name left anywhere. That is the real guard against a missed call site in another activity. Beyond that, a test should pin down the contract the new name promises. Calling ShowErrorOnUiThread from a background thread should show the alert with the exact message passed in, on the UI thread, without throwing. Driving one callback failure, such as a "writeerr" reply to setting 1, should still show "Write setting 1 error!" unchanged.